The flag values that the signing, encryption, decryption, export and find wrappers pass to the native certificate library are bare numbers repeated in each class, with comments to explain them. They should be named once and shared, so every wrapper stays in step with the native definitions.

Today the signing parameter fill clears `param.mycert`, zeroes `param.flag`, and ORs in 1 for `Pkcs7`, 2 for `Detached`, 8 for `SendCertificate` and 16 for `SendChain`. The only link to the native meaning is a comment, and the same raw numbers mean different things in other operations. For example, 2 is detached here but no-cache for decryption, and 8 is send-certificate here but selection UI for encrypt and find. I want named constants on `VcertInterop` for each operation's bits. A single shared enum is the wrong fit because the value sets overlap. The comment then becomes redundant, and the method still always returns true.

The other wrappers need the same treatment, including the 0x7FFFF info mask and the CRL field bits. The CRL issuer setter ORs 0x0002, while the field computation uses 0x0001 for issuer and 0x0002 for last-update, so that needs a careful look when naming them. A test should pin the resulting flag values, for instance `Pkcs7` plus `SendChain` giving 17, so behaviour stays identical.